When a notification group's step changes, the group's lines whose target its category does not offer should be deleted. Today that does not happen. Only a group of the Common category is cleaned, and it keeps only position and user group lines. A group of the administration, personnel, payroll transactions, course or self-service category keeps its applicant, hiring manager, assignee, recruiter and requester lines. The form's line target choice leaves those targets out for these categories. The cleanup should follow that choice, so a group never holds lines a user could not have entered for it.

Today deleteLinesThatNotAllowedForStep builds one query over RALRANORNotificationGroupLines. It takes the lines of this group whose LineTarget is neither Position nor UserGroup, and it calls DeleteAll only when NotificationCategory is Common. No other category deletes anything. The rule is tied to the recruitment step, as its comment says. The form decides which targets a user may pick from the group's category through its LineTarget combo boxes. For the administration, personnel, payroll transactions, course and self-service categories, that combo leaves out the applicant, hiring manager, assignee, recruiter and requester targets. The method should mirror exactly that.

I check the category first. If it is not one of those five, I return without touching the lines. Otherwise I select the group's lines by NotificationGroupId for update and walk them. I delete each line whose LineTarget is one of the five recruitment-side targets.

I name the disallowed targets outright instead of keeping the "not Position and not UserGroup" shape. Those categories probably still offer other targets besides position and user group, and the inverse filter would wipe them. I use a record-by-record delete() instead of DeleteAll. The filter no longer fits one where clause neatly, and a per-record delete probably runs whatever delete logic the lines table has. The Common branch goes away with the old rule. Whether Common should still prune anything is a question about what its combo offers, and that still needs a look in the form.

updateNotificationCategory stays empty. The code does not say what the category should change to, because the category is chosen on the group itself. Only its comment needs to say so, since the form calls it on every group it shows.

Some edge cases. A group with no lines simply loops zero times. Lines of other groups are excluded by the NotificationGroupId filter. A group whose category is outside the five keeps every line, including position and user group lines.

A test should set up a payroll transactions group with a mix of targets, change its step, and check two things. Only the applicant-side lines are gone, and position and user group lines remain. A group of another category, such as Application, should keep all its lines. The form tests should probably also still confirm that the group list and its step controls follow the menu item as before.